When a tendered payment with a tip is split so that most of it is cash, the card part can be smaller than the tip. In that case the card terminal is asked for a negative base amount, with the whole tip on top. For example, 450 cash and 50 card on a 419 bill with an 81 tip. Such a split payment must go through on the terminal and be recorded with the right cash, card and tip amounts.

Separately, on the discount-card page, tapping the "Přidat" or "Zpět" button twice quickly must close that page only once. The waiter should land back on the payment page with the total correct: unchanged after "Zpět", and discounted once after "Přidat".

Today the card request always puts the whole net tip, dyskoCiste, into TipAmount and sends platbaKarta minus dyskoCiste as Amount. That only makes sense when the card part can hold the tip. Take a 419 bill, 500 tendered and 81 tip. With 300 cash and 200 card, the terminal gets 119 plus 81 tip. With 450 cash and 50 card, it gets a negative amount of -31. The cause is the assumption that the tip always rides on the card.

The fix is to decide per payment whether the tip goes to the card. I charge it there only when platbaKarta is strictly larger than dyskoCiste. Otherwise TipAmount is zero and Amount is the whole card part, because the cash already covers the tip. Splitting the tip partly onto the card would be possible, but the cash clearly carries it in that case, and a simple rule is easier to reason about. At exactly equal values the whole card part goes as plain amount, which still leaves Amount non-negative. The saved document's Spropitne field stays at 81 in the existing test's check, so recording the tip is unaffected. I should probably still confirm that nothing downstream expects the terminal's tip to match it.

For tests, I turn the existing tip test into a theory covering both splits. It asserts the card remainder shown on screen and that the terminal approves the payment. It also checks the recorded Castka, Hotovost, Karta and Spropitne values, and that nothing is printed. I also add a test for the discount-card page. It double-taps "Zpět" and expects entry 2 back at 419.00. It then scans a code and double-taps "Přidat", expecting to land on [PaymentPage] with "Slevová karta 10%" and entry 2 at 377.00. The guard against the second tap on that page still needs a look where that page handles its buttons.